Adding an internal relation to a package's relations is clumsy when the caller only has the basics: type, relation type, id, file name, number, title, parent and binary attachment name. Today the caller must also pass four presentation options by hand. Callers such as the act-XML import should be able to add a plain relation with sensible defaults.

Today the shortest `Add` on this relations collection takes twelve arguments. It passes them on to a longer overload and appends two more `false` values. Four of the twelve are presentation and amendment settings: `generateSimpleXml`, `drawBinaryHeader`, `amendmentNumber` and `allowReplaceHeaderWhenMarkChanged`. A caller that registers an ordinary relation, such as a binary attachment found in the act XML, has no meaningful values for them and repeats `false, false, null, false` every time. That is noisy, and it is easy to get the order wrong.

I'll add an eight-argument `Add` that forwards to the twelve-argument one with exactly those defaults. The class already builds its API as a chain of overloads, so I'm following that pattern rather than adding optional parameters. Optional parameters would change existing signatures and could clash with the overloads already in the chain. The new arity matches no existing overload, so overload resolution stays unambiguous.

The import path that creates internal files and relations probably wants this shorter form, and that still needs a look. A test should import an act with a `zalacznik_bin` and reopen the saved package. It should check that the single relation keeps its file name, number "2", type `AttachmentBinary`, id and parent.